The 2D scene editor view passes bare numbers to the shared view logic and the visualization component. A 0 marks the 2D view, 5 the transform manipulator hit, and -1 an empty hit. Readers only know what these mean from comments, and a wrong digit would route events to the wrong view without any error. These magic numbers should be replaced with the project's named enum values for views and selectable object types. The same cleanup should cover the related scene editor code that uses the same numbers. Behaviour must not change.

Right now every event handler in this 2D view forwards a literal 0 as the view index. That covers MouseClickOperation, MouseDownOperation, EditOperationThroughShortCutKey, DragAndDropObject, MouseMoveOperation, ResizeOperation, and the direct call to comVisualizationSceneEditor.LButtonUp. The mouse-up handler also compares clickedObjectType against 5 to detect the transformation manipulator. The selection branch excludes 3, 4, 5 and -1 before it clears selectedObjectsList, unless flgMouseMove is 0. Only the comments explain any of this, and several comments repeat "0 means 2D view" because the code can't say it.

The real problem is that these integers are a contract with BaseView and with the COM visualization component, yet nothing in the code names them. The same contract also shows up in the shared base logic and the layout code. There, view3d is compared to 0 and type to 5, and SetXformManipulator gets 0 to 3. I want one vocabulary across all of these places so they can't drift apart.

I'll use (int)ViewName.View2D for the view index. For the object types I'll use (int)SelectableSceneObjectType.Node where 5 was, and (int)SelectableSceneObjectType.Nulltype where -1 was. The manipulator mode calls elsewhere will use the existing OperationModes values. I'm keeping the parameters as int and casting at the call sites rather than changing method signatures. MouseMoveOperation, the BaseView methods and the COM calls all take int today. Changing their signatures would spread into the COM interop layer, which is more risk than a naming cleanup deserves. The casts keep the wire values exactly as they are.

The main edge case is that the enum values must match the old literals exactly. View2D has to be 0, Node has to be 5, and Nulltype has to be -1. I still need to open these enum definitions and confirm this, including that Nulltype is explicitly -1 and not just the first member. The name Node for the value the comments call the transform manipulator is unclear, so I'll check that 5 really is that member before I rely on it. The same goes for OperationModes. Selection, Translation, Rotation and Scaling must be 0 to 3 in that order, because the layout code already sets operationMode to those names right after it passes the numbers. The literals 3 and 4 in the selection condition have no member I'm sure of yet, so I'll leave them as they are rather than guess. Some comments that still mention 0 and 5 will become slightly redundant, but they stay accurate.

Beyond this file, the same replacements go into the shared mouse and key handling: the Escape key, the mouse-move switch on case 5, and the zoom-menu check on view3d. The layout code's ResizeView and manipulator toolbar calls change too. The 3D view's help handler also passes a raw resource id, 29301. That one should use the named resource id so the cleanup is consistent.

A test should pin the numeric values themselves, since that is what the COM side sees. It should assert that View2D casts to 0, View3D to 1, Node to 5 and Nulltype to -1, and that the OperationModes members cast to 0 to 3 in order. With those fixed, the handlers are guaranteed to pass exactly what they passed before.